The mail input channels don't let outside code (ticket creation, tests) ask which mailbox they serve: its name and key stay internal. They also rely on the `User` type, which now belongs with the shared contracts rather than the domain. Callers need both without reaching into channel internals.

Each input channel holds its `EmailEingangskanalModel` as the protected internal field `Model`, and it holds the key in `AssociatedPostfachKey`. Anything outside the channel hierarchy that needs the mailbox's display name or key, such as code that turns fetched mails into tickets or test doubles like the recording ticket creation, has no clean way to get them. I could widen `Model`'s visibility, but that would expose the whole configuration, credentials included. Instead I add two narrow read-only accessors: a name property that forwards to `Model.Name`, and a method that returns the associated key.

`User` now lives in `Core.Contracts.Shared`, so the channel must import that namespace because `GetNewMessagesAsync` takes a `User`. I'm replacing the `Core.Domain.Communication` import with it. I still need to confirm nothing else here depends on the dropped namespace. Other files that use `User` need the same import. A test should build a channel from a known model, for example "Support" with key 7, and check that both accessors return those values.